When an imported transaction leaves the payee or class cell blank, the import can fill it with an unrelated name from the company list. A blank payee or class should stay blank, so transactions are not attributed to entities the user never chose.

Right now, whenever the EntityRef.FullName or ClassRef.FullName column exists, every row goes through the lookup. It builds a RowFilter of FullName like '%:value%' and replaces the cell only when exactly one list entry matches. When the cell is empty, the pattern becomes '%:%', which matches every sub-entry in the list. If the company happens to have exactly one payee or class with a colon in its full name, that name gets written into the blank cell. If there are none or several, nothing changes. So the result depends on the company's lists, not on the file.

I'll add an emptiness check on the cell to each column-exists condition, the same guard the payee cross-cache elsewhere already uses, rather than special-casing the filter result. Both the payee and class blocks need it. The comment should say that an empty cell is left empty. A test should use a company with exactly one sub-entry payee and one sub-entry class, import rows with blank payee and class cells, and check they stay blank. Non-empty values should still resolve as before.